On the baseball roster screen, the position labels and the skill names in the player info panel should come from the translation tables instead of fixed text. Looking a skill's name up again must not throw or leave the info panel unfinished, so localized builds show proper text and the screen keeps working.

The only code I am touching is a new front-end test, F15, in FrontEndTests. It goes to the baseball roster and reads the UILabel under each position's Label. Those labels have to read P, C, 1B, 2B, 3B, SS, LF, CF, RF in order, taken from the translations. Next it clicks the player "ben" and checks the Name label under Skill0 to Skill4 in the Info Panel. Those have to read Pitching, Batting, Power, Fielding and Speed.

The tricky part, as the comment says, is that each skill's token gives its display name. The stat row then asks Loc again with that display name, and the display name is not a token. So Loc.Get("Pitching") should fall back to returning the key rather than throwing or returning blank. I pin that down directly with an assert. I also check that the Large OK Button is still active, which proves the panel finished building, and that Host.Exceptions is empty. The runtime behaviour lives in other code that I still need to look at.